Tile position and scale info doesn't persist reliably. The sidebar holds the TileInfo objects it loaded at startup, and it uses those objects as keys when it saves positions. The registry save then has to match those keys against freshly read entries, and identical tiles don't match. Layout changes (position, scaleX, scaleY) should be written back to the stored tiles so the sidebar comes back as the user arranged it.

The position save works like this: it takes a dictionary keyed by TileInfo, reads the stored tiles back from the registry, and looks each one up. TileInfo defines ==, but Equals is not overridden and GetHashCode returns base.GetHashCode(). Dictionary lookups therefore use reference identity, so a tile deserialized from the registry never finds the twin the sidebar loaded. The fix belongs in TileInfo. Equals should defer to == and GetHashCode should hash the same fields the equality uses, here Name, Path and Version. The alternative is to make the save path search by name, but that is scattered and fragile. Equality by value makes every dictionary keyed by TileInfo behave. If == compares fields other than these three, the hash is still consistent as long as equal objects agree on Name, Path and Version, and I should check that.

The test should save two tiles to LoadTiles. It then calls savePositionInfo with a dictionary built from new Info instances, not the stored ones, because that is what the sidebar does. Reading back, it asserts positions 0 and 1 and that the second tile's scaleY is 0.5. That pins down both the lookup and that the values reach the registry.